Converting a scatter plot into a histogram still maps its colour mode with the old names, General and Population. Histograms take only Event or Solid colouring. The conversion should keep Event colouring and turn every other mode, including Density, into Solid, so converted histograms render correctly.

When a scatter sheet item becomes a histogram, the code copies the transformation values, grid and tick settings from the scatter's Y axis, and the X axis into the histogram's only axis. It then sets the colour mode: General stays General, and anything else becomes Population. The rest of the code now talks about colour modes only as Event, Solid and Density. The histogram colour action returns early for anything but Event or Solid, and the histogram plot's switch throws on any mode other than Event or Solid. So this conversion has to produce only those two values.

The fix keeps the same two-way shape: Event stays Event, and everything else falls to Solid. I keep a fallback rather than copying the mode straight across. A Density scatter has no histogram equivalent and would hit the throwing default. A test should convert scatters in Event, Solid and Density modes and check that the histogram gets Event, Solid and Solid. It should also check that the axis, grid and tick copying is unchanged.